The database-type and related enums carry duplicate alias members with the same values, such as lowercase access and sqlce, SQLSERVERCE, NONE, and SingleQuote. Callers mix these spellings. Each value should have one canonical name so usage is consistent and ToString() output is predictable.

Today the update routine in NetShop.Common calls UpdateDbSql with DbTypeEnum.access for the Access database and DbTypeEnum.sqlce when the SQL CE data source file exists. Inside UpdateDbSql it branches on dbType == DbTypeEnum.access to pick AccessHelper and UpdateSQL.xml. These lowercase names are only aliases of Access and SqlServerCe. With several names on one value, ToString() depends on declaration order. The enum's own comment admits SQLSERVERCE had to be declared before SqlServerCe just so DbOpeUtil's error text would read "SqlServerCe". That arrangement is fragile.

I'm removing the aliases from the enum definitions rather than keeping them and marking them obsolete. The obsolete route would keep the ordering hazard alive. Because the aliases share values with the canonical members, switching the calls here to Access and SqlServerCe doesn't change behaviour. The Access branch still selects AccessHelper, and the SQL CE path still runs only when the file exists. Every other caller of the removed aliases (NONE, NoneChar, UnCh, SingleQuotation, Inventory_clearance and the rest) has to move to the canonical names too, or the build breaks. I still need to search the project for them. A test should check that DbTypeEnum.SqlServerCe.ToString() returns "SqlServerCe", so the DbOpeUtil error message stays as it is.